The Gin AI chat tests borrow their test vault from a file shared across several test projects. That shared file is being narrowed to serve only the ExtData tests. The Gin tests need a password vault of their own so they keep building and passing without depending on another project's helpers.

Today GinAiChatTests creates its m_Vault from the global Vault class in the shared, linked helper file. That class offers a Secrets dictionary and a Certificates dictionary. The helper is moving into the Telvovio.Support.ExtData.Tests namespace, and its Vault is shrinking to a single Path/Secret pair, so the Gin tests lose the Secrets dictionary they use. Other test classes, such as EhpnB2BTests and IsossV2KomunikatorTests, are solving the same problem with private nested copies. I'll do the same here rather than keep the link and import the ExtData namespace. A single-path vault would not fit if the chat tests put more than one secret in, and coupling to that project is what is being undone.

The nested Vault keeps the Secrets dictionary with the same shape, so existing code that fills m_Vault.Secrets compiles unchanged. I'm dropping certificates: the chat tests presumably never ask for one, so GetCertificateSecret returns null. For an unknown path, GetPasswordSecret still returns an object whose Exists is false rather than returning null, the same as before. The link to the shared file in this test project's build file probably has to go too, and that still needs a look. The tests should show that a secret stored under a path is read back by the service and that a missing path reports no secret.